The PC check on the game file step describes its verdict in one vocabulary (neutral, suitable, possible, too low), while the page and its docs speak of gray, green, yellow and red. This mismatch makes it easy to wire the wrong colour to the wrong verdict, and the system requirements check and its tests are being written in colour terms. The status names should match the colours the page shows, so each verdict maps plainly to its indicator. The page's behaviour stays the same.

Today `FilesStepViewModel` starts `requirements` at `RequirementStatus.Neutral` with "Checking this PC…". It falls back to `Neutral` with "This PC could not be checked" when the background `SystemRequirements.Check` task fails. Its four indicator properties compare against `Neutral`, `Suitable`, `Possible` and `TooLow`. The properties are already named `RequirementsGray`, `RequirementsGreen`, `RequirementsYellow` and `RequirementsRed`, so the meaning only lives in the pairing: Neutral is gray, Suitable green, Possible yellow, TooLow red. The requirements code now judges in colour terms: Red when something is below the minimum, Green when all is there. So the status type's members become Gray, Green, Yellow and Red. This class has to follow, or it stops compiling.

I'm renaming the members rather than keeping the old names next to new ones. Two names for one verdict would bring the same mismatch back. I keep the mapping exactly: the placeholder and the failure case are both gray, and each bool checks one member. The four stay mutually exclusive. `RaiseAll` after the check already raises all four plus summary and detail, so nothing about notification changes. Other places that still use the old member names, such as views, converters and other view models, need a look. They probably break at compile time rather than silently.

A test should pin down the verdicts in their new names. For example, `Judge(true, 16, 32, 100L << 30, "/", ["AMD"])` should give Green. Too few threads or too little memory should give Red, even alongside yellow limits. Unknown free space or unlisted graphics cards should not count against the PC. On this page, a failed check should show gray, not any coloured verdict.